The folder listing control does not show each entry's own data. Every row of a folder reads its fields from the list's shared recordset, so all rows show the same record instead of stepping through the folder. Templates that use the usual data-binding expressions on a row container also fail, because the field accessor on the list and its rows is a parameterised property called DataItem. The list should render one row per folder entry, each with its own field values, and template authors should be able to keep writing `Container("field")` in row templates.

Right now OnDataBinding loads the folder with `rst.data = rowleft.getFolder(_FolderId)` and hands `rst.data` to the control as its DataSource. The child-building loop walks an enumerator only to count rows, and each row reads fields through the list's default property, which reads the current record of `rst`. Nothing ever moves that cursor, so every row sees the same record. I will call `rst.movefirst()` right after loading the folder, and `rst.movenext()` at the end of each loop pass after the row is added. That keeps the recordset in step with the enumerator, and each row reads its own entry while it is built.

Moving the cursor creates a second problem. The list's own data-binding pass runs over its children after the row loop, and by then the cursor sits at the end, so every row would bind against no record. I will keep the row's DataBind override raising OnDataBinding as it does now, and bind the row's children only when `_parent.rst.eof` is false. Binding then happens only while the cursor is on that row, and the later pass leaves the rows alone. Another option is to give each row a copy of its record, the way ItemList sets `item.DataItem = row`. That would change how this control reads fields, so I keep the cursor design. An empty folder creates no rows and never touches RowTemplate, and movefirst on empty data probably just leaves the cursor at eof, but that still needs checking.

The property name matters because data binding reads a naming container's DataItem without an argument, and a required parameter breaks that lookup. I will rename the property to Item on both the list and the row class and keep it as the default. `Container("field")` still works, and the row forwards with `_parent(FieldName)`. Any code that calls `.DataItem(...)` explicitly needs a search and an update. Tests should cover a folder with several entries where each row shows its own name, rows that keep their values after the list's own rebinding pass, and an empty folder that renders nothing.